Measurement progress is tracked through the tab view-model's State enum, which mixes mesh-processing stages with scan-lifecycle values such as Finished, Accepted, None, Normal and Warning. Workflow and intercusp decisions should read a measurement's own scan state, so that scan status has one clear meaning.

Today the hybrid-step check in the workflow reads measurement.State and compares it to TabVM.State.Finished, both for the plain-jaw measurement it finds with FirstOrDefault and for lastScan. TabVM.State packs processing stages (Unprocessed, Scanned, Meshed and so on) together with scan-lifecycle values. Callers elsewhere pick different members to mean "done": Accepted in one place, Normal or Warning in another. That makes the meaning of "finished" unclear. I am moving scan status onto a dedicated ScanState on the measurement and trimming TabVM.State back to processing values plus PreScanRescanning. The workflow then tests ScanState == ScanState.Finished. The pending logic and the early returns stay the same.

Once the lifecycle members leave TabVM.State, every comparison against them has to change too. That includes the destination-candidate filter, the intercusp check and the already-scanned-on-articulator check, which compares against Empty. Whatever set State to Finished probably needs to set ScanState now, and that still needs a look. The FirstOrDefault dereference keeps relying on the plain-jaw scan existing before the hybrid step. A test should pin down that the hybrid instruction stays pending until ScanState reaches Finished.